In the promotion calculation code, the rounding-reconciliation blocks for level discounts and plus-price promotions use throwaway names such as temp1, temp2, temp3 and temp4. That makes it hard to tell what each value means when checking why a discount was adjusted. I want these values to read as what they are, the recomputed line total and the amount receivable, with no change in behaviour, so later maintenance of discount rounding is less error-prone.

In both the level-discount and plus-price branches, the code first sets promotion.DiscountAmount from the per-unit discount and then checks for rounding drift. It computes the quantity (rQuantity4 or rQuantity5) times promotion.BargainPrice, rounded to 2 places. That is the total the customer should pay at the bargain price. It compares this with promotion.Amount minus promotion.DiscountAmount, which is what the rounded discount would leave receivable. When the two differ, DiscountAmount is reset to master.Amount minus the bargain total. The logic is sound, but the names temp1 to temp4 hide which side is which. That is probably why the comments above each block have to explain it.

I'll rename the values to levelTotal/levelReceivable and plusTotal/plusReceivable. The prefixes keep the two branches distinct even though both are locals in separate blocks. I'm deliberately not merging the two blocks into a shared helper. The plus branch goes on to a master.SalePrice == 0 check that the level branch doesn't have, and folding them together would risk changing behaviour. This is a rename only: same expressions, same != comparison, same assignment from master.Amount. No other code refers to these locals. Existing tests should pass as they are. A test worth having pins the comment's example: quantity 2, price 9.00, sale price 10, bargain 8 gives a discount of 2, so the receivable is 16.